The parameter name `unlcokType` is misspelled in the unlock verification and cost-spending methods. The name should be spelled correctly so the code reads cleanly, is easier to search, and does not spread the typo to code copied from it. Behaviour must stay exactly the same.

Both VerifyUnlock and SpendUnlockCost take an UnlockType parameter named `unlcokType` and switch on it to handle the Currency and Ad cases. The misspelling is only cosmetic, but it sits next to the correctly spelled `unlockID`. It also makes searching for "unlockType" miss these two methods. The fix is to rename the parameter to `unlockType` in both signatures and in both switch statements. Since the parameter is private to each method body, callers are unaffected. They pass the argument by position, and C# named-argument calls to these private methods are probably absent.

I keep the rename inside these two methods and do not touch the UnlockType enum or any other identifiers. I should check whether any call site in the class uses `unlcokType:` as a named argument, because such a call would stop compiling. No behaviour changes, so a test only needs to show that the project still builds. The existing unlock tests, if any, should pass unchanged.